Several local variables in this game logic file have cryptic names: `si` in the MOVE2 script handling, `dm` in the action-sprite selection, and `pp` in the packing-weight loops. The comment on `dm` also gets the facing backwards and ends in a question mark. Anyone tracing move ordering, sprite selection or packing choice has to decode these names first.

I want the names to say what the values mean and the comment to describe the facing correctly. Behaviour must not change at all: script order, sprite indices and packing selection stay exactly as they are.

Three spots in this file use throwaway names for values that carry real meaning. In the MOVE2 branch, `si` records `script_.Size()` just before `AddMoveCommand` appends moves to the tail. The loop that follows walks from that index and reinserts each element at position 1, 2 and so on, so the new moves run right after the MOVE2 command. The variable is the start index of the freshly appended moves, and `movesStart` says exactly that.

In the sprite-index code, `dm` is computed as `(3 - dir_) / 2` using integer division. That gives 1 for dir 0 and 1, and 0 for dir 2 and 3. The existing comment calls this "1 for left/down-facing?", which does not fit dir values 0 and 1. I take those as up and right, so the value is 1 when facing up or right and 0 when facing down or left. I will rename it `facingVariant` and rewrite the comment to say this plainly. The added value feeds the 6 + x returns for the player and shopkeeper in STATE_REGI_EXEC and the 10 + x return in STATE_BUY. Those offsets stay as they are.

In the packing selection, `pp` is the packing id read from `item.packings_[p][0]`. It is compared against 5 for the seasonal restriction, against 0 for "no packing", and against `apdat_.save_.ints[20]`. It is also used to index both `apdat_.jobs_[job_].packings_` and `apdat_.revisePackingRatio_`. It appears in three loops: the weight total, the check for whether the item has the saved packing, and the weighted pick. I rename it `packingId` in all three, so the same concept reads the same way everywhere. I also keep the assignment `packing = packingId` followed by the mapping of 0 to -1.

The weight calculation is duplicated between the first loop and the pick loop: the season check on packing 5, the ratio multiplication and the revise-percentage adjustment. Pulling that into a helper is tempting, and so is naming the magic 5 and the season bounds 7 and 8. I am leaving both alone. This change is meant to be a pure rename, and any drift between the two loops would quietly bias the random pick. A helper is a separate, reviewable step. The same restraint applies to the other files in this sweep. Elsewhere, magic `type_ == 0` checks become the named commodity constants, and locals such as `n1`/`n2`, `c2`, `num` and `param1..4` get descriptive names. There, too, only names and comments change.

Edge cases are mostly about not changing semantics by accident. Every occurrence in each scope must be renamed, including the loop initialiser `i = movesStart`. The MOVE2 loop reads `script_.Size()` on each iteration while moving elements, so it must keep exactly the same bounds. Integer division in the facing formula must stay untouched, and the names must not clash with existing fields; the trailing-underscore field convention makes that unlikely. After renaming, a search for leftover `pp`, `dm` and `si` in these methods confirms nothing was missed, and the build catches any stray reference.

A test should pin current behaviour before and after. For each dir_ from 0 to 3, the sprite index in STATE_REGI_EXEC for the player and shopkeeper and in STATE_BUY should come out as 7, 7, 6, 6 and 11, 11, 10, 10. A MOVE2 command followed by queued commands should leave the generated moves directly after it and ahead of the queued commands. With a fixed random seed, packing selection should be identical across seasons inside and outside 7..8. That includes excluding packing 5 outside those seasons and returning -1 when packing 0 is picked.